Several handlers in the site and group editing code are hard to read and partly misleading. Comments name parsing routines that do not exist in the project and describe a collection handle that the code never touches. In the group label edit handler, the variable holding the group's old label is named as if it were a position label. The F9 fill-down path uses a roundabout null check, and the other grid path fetches the site form and never uses it. I want this code to say plainly what it does, with no change in behaviour, so it is easier to maintain.

Before the stage and square size assignments, the site editing code has a comment saying the values are "parsed from text by aqd" and the tile counts "by aqe". Neither name matches anything the code calls. The lines right below it call Module1.ToSingleOrZero for both sizes. I'll reword the comment to name Module1.ToSingleOrZero for the sizes and Module1.ToInt32OrZero for the tile counts. Before I write that down I still need to check that the tile-count assignments further on really go through ToInt32OrZero.

In the loop over selectedPositions_listView, the comment talks about a collection "whose handle is read as an int from the group's u16 field". The statement under it is just group_pointer->positionNames.Add(position_pgs). That wording describes a mechanism the reader can't see and that doesn't match the member being used. It will only cause confusion, so I'll cut it down to say each listed name is added to the group's position names.

The group label edit handler has two temporary native strings. The first, selected_position_label_pgs, is built from this.groupLabel, which is the group's label captured in BeforeLabelEdit and then passed to GetGroup. It has nothing to do with positions. The second, group_label_pgs, holds e.Label, the new text. I'll name them old_group_label_pgs and new_group_label_pgs. The old/new pairing then shows at a glance which string finds the group and which one is assigned to its name. Each string keeps its own Destroy and DestructorOperatorDelete under its existing null check. This is a rename across the declaration, the GetGroup call, the Assign call and both cleanup blocks. I have to be careful to change every use, because a missed use would not compile.

In the grid key handler, the F9 branch declares activeForm as null, calls SearchSiteForm into a Form, and only converts it with "as SiteForm" when the result is non-null. Applying "as" to a null reference already gives null, so the guard adds nothing. A single line, SearchSiteForm(...) as SiteForm, has the same result in both cases: no form open, or a form open. The later redraw already keys off activeForm, so it sees exactly the same value. I prefer "as" over a direct cast here, because the comment says the window is redrawn only "if one is open", and a cast would throw rather than give null if the lookup ever returned some other kind of form.

The other branch of that handler declares its own activeSite from SearchSiteForm and then never reads it. I'll drop the declaration together with the call. That is only safe if SearchSiteForm is a pure lookup. It probably is, given its name and how the F9 branch uses it, but I'll read its body to confirm it doesn't open or activate anything before I remove the call.

Nothing here is meant to change behaviour. The same kind of renaming is going on in neighbouring files (site_name, stage_size, editProjectForm and so on), so this file fits the same cleanup. For tests, I want to pin down that pressing F9 on a tab with no open site window still fills down without error. With the window open, it should still fill down and redraw. Renaming a group through the label editor should still update the group found by its old label. The position list should still end up in the group's positionNames in order.